The save-note reader in PakSave does not build. Reading Alaron's spell slots, the reserved item counts and the four portrait ids goes through LINQ lambdas. Those lambdas use the bit reader, which is passed by ref, and the note bytes, which are probably a span. A lambda cannot capture either of those, so the reader fails to compile and the tools cannot load any save. I want it to compile again and to read exactly the same values, in the same order, as it is meant to read now.

Most of the parse already uses plain loops, for example the inventory, the key gear and the thumbnail. The spells, the reserved counts and the portraits are the exceptions. They are built with Enumerable.Range(...).Select(...).ToList(), and the lambdas read from bits or slice note. bits is handed around as ref bits, and note is sliced with ranges and Slice, so it is most likely a ReadOnlySpan. Capturing a ref parameter or a ref-like local in a lambda is a compile error, and that is the cause of the failure. Changing the lambdas a little does not help, because any capture hits the same rule.

I will match the thumbnail's style. Each value gets a preallocated array: int[AlaronSpellSlots] filled with 4-bit reads, int[ReservedSlots] filled with 8-bit reads, and ushort[4] filled with big-endian words starting at offset 12 in steps of 2. The reads must stay in the same sequence between Sheets and the key gear, because the bit stream is positional. Portraits do not touch the bit stream, so I can read them just before the initializer. I still need to check that the Portraits property and the properties fed by spells and reserved accept arrays, ideally as IReadOnlyList. If they are declared as List, the types have to change too.

Other files are probably broken in the same way, with enum renames, constructor arity and the kept-entity list, so the whole build needs a pass. A test should load a known note and check three things: the spell levels in slot order, the reserved counts, and that the four portraits match the big-endian words at 12, 14, 16 and 18. That last check pins the offsets.